The upgrade menu and the gameplay pause logic are cluttered with explicit float casts. In the upgrade menu, each XP bar scale for power, speed, reload and rebuild casts the progress value to float before dividing by the level threshold. In the pause and unpause code, Time.unscaledDeltaTime is cast to float even though it already is one. These casts make the lines longer and harder to read. The code should read cleanly without redundant conversions, while the XP bars and the music pitch and time-scale ramps behave exactly as they do now.

In the upgrade menu, each of the four upgrades gets its own branch, guarded by its level being below 5. That branch sets the label to "progress / threshold" and scales the XP bar's x to the progress value divided by level[...], times 0.292f. The y and z scale stay as they were. The progress value (upPowLP, upSpeLP, upRelLP, upRebLP) is cast to float before the division. In the pause code, Time.unscaledDeltaTime is multiplied into the pitch decrement of 0.6f and into the time-scale and pitch increments of 0.4f, and each time it is wrapped in a float cast.

The Gameplay casts are plainly redundant, because Time.unscaledDeltaTime is already a float. Removing them changes nothing at runtime. The upgrade menu casts need more care. They are only redundant if the SaveManager progress fields or the elements of the level array are already floating point. If both are integers, the cast is what stops integer division. Without it, the bar would sit at zero until progress reaches the threshold and then jump to full width. Before I strip those casts I need to confirm the declared types of upPowLP, upSpeLP, upRelLP and upRebLP, and of level. If they turn out to be ints, the cast has to stay, or the operands' types have to change.

I am keeping the rest of the expressions as they are: the 0.292f factor, the level guard, and the text formatting. The aim is to remove noise, not to restructure the code. The four branches repeat the same pattern and could be folded into a helper. That would be a bigger change than this cleanup calls for, so I am leaving it for later.

A test should drive each upgrade with progress partway below its threshold and check that the bar's x scale equals progress over threshold times 0.292. It should use a fractional case, such as half the threshold, so that any integer truncation shows up. The text string should be unchanged. On the gameplay side, the pitch and time-scale ramps should advance by the same amount per unscaled frame as before.